Checking whether a track can be connected on a cell's side always asks whether a train is currently on that cell, even when the answer cannot matter. That check scans every track node on the board, and it runs for each side queried while building. We want the train check to apply only when joining onto track that already exists on the cell and the resulting shape is otherwise valid. A cell with no track connections yet should still accept its first piece, and valid-shape queries should avoid needless board-wide scans.

Right now CanConnectTrack rejects the side early if IsSqueezed(side) or UnderTrain() is true, before it even looks at the existing Connections. UnderTrain takes the cell's point, walks every node from GameController.NodeRepository, filters to Track nodes whose BoardTrack passes through that point via GameBoard.GetTrackPointIndex, and checks for Occupied or Shunting. GetBoardTrack does almost the same walk with an exclusion. So every side query pays for a full node scan, and a cell with no track connections at all is still blocked whenever a train-bearing track happens to pass through its point.

I want the train rule to guard what it is meant to guard: changing a cell's existing track shape under a train. So I keep IsSqueezed as the early exit, and fold UnderTrain into the final expression so it only runs when Connections[ConnectionType.Track] is nonzero and the combined mask is one of TrackDefinition.PossibleTracks. Putting it after ContainsValue means invalid shapes fail fast without any scan, and empty cells return true without one. Semaphore and content checks above stay as they are, so semaphores still accept only east and west.

Since GetBoardTrack and UnderTrain share the "tracks through this point" query, I pull it into one helper that yields the matching Track nodes with an optional exclude, then have GetBoardTrack take the first and UnderTrain test allocation state with Any. Behaviour of GetBoardTrack is unchanged. A test should pin that an empty cell accepts a connection even with an occupied track through its point, that extending an existing track under an Occupied or Shunting train is refused, and that an impossible mask is refused regardless of trains.